The export data form's Master I tab gets its item package filter control from the general FilterUI namespace, not from the Stock module. The selector should be the Stock item package selector so the form's filters stay consistent as the filter controls are reorganized.

In the designer initialization of the export form, ucItemPackageSelector1 is currently constructed as CYDETOR.TelroNex.FilterUI.UCItemPackageSelector. The other master selectors near it, UCAllAccountSelector and UCItemGroupSelector, still come from FilterUI. The form's filter selectors are being reworked as a group. New lookup-based selector classes appear under FilterUI and a POS FilterUI namespace, and the code-behind now initializes selectors with this.myDBSetting instead of the static XtraFormExportData.myDBSetting. As part of that, the item package selector should come from CYDETOR.TelroNex.Stock.ItemPackage.

I only need to change the constructor line to the fully qualified Stock type. I still need to check the matching field declaration in the designer, which probably has to change its type too, and confirm the export project references the Stock assembly. I should also look at whether the old FilterUI class is still used anywhere. A quick check is that the form builds and the item package filter still initializes and follows chkedtMasItemPackage.